The field-handling code calls helpers with opaque names. One maps a field code string to its field type, and another returns the character format used to measure a field's text. Readers of ParseFieldCode and the field-sizing logic cannot tell what these calls do without opening them. The calls should read clearly at every call site. Behaviour must stay exactly the same.

In this file, ParseFieldCode sets fieldtype from c_S4A.c_JVQ(fieldCode) and then switches on it. The sizing code for hyperlinks, merge fields, DOCVARIABLE and NUMPAGES passes the Font of this.c_YZ2() to helper.c_GF3. Judging by the call sites, c_JVQ turns a field code into a FieldType and c_YZ2 returns the field's character format. So I'm renaming them to GetFieldType and GetFieldCharacterFormat. The logic stays untouched: same arguments, same switch, same measured text and font. The merge field still falls back to Text when FieldValue is empty. I'm not adding wrappers under the new names and keeping the old ones. That would leave two names for one helper, and the unreadable name would stay in use.

Both methods are called from other files too: the field-begin writer, c_EXA's field factory, the XML field reader, and the equation offset code. Every reference needs updating, or the build breaks. Comments that mention c_JVQ should use the new name as well. I'll search the whole project for the old names, reflection and string uses included. No test should change its result. Existing field parsing and field sizing tests should pass unchanged, and ideally one checks that a known field code still maps to the same FieldType.